When a parent object is activated and one of its children destroys itself while waking, like the release-only debug panel, the siblings that come after it may not wake. Debug object enablers must still run in that situation, and the test should prove it.

Today DebugObjectsAreDestroyed wakes each object on its own. The debug panel destroys itself as soon as its component is added. The enabler wakes through a separate holder.SetActive(true). So the test never covers a destroy that happens while a parent is waking its children in order. That is exactly where I expect a skip: if the child wake loop walks the live child list, removing the first child probably shifts the enabler out from under the iteration. The wake path itself still needs a look and a fix.

I'd rather restage the test than add a new one. I put both objects under an inactive root, with the debug panel parented first, and activate only the root. The test should then check three things: the panel ends up inactive and destroyed, a and b are both destroyed by the enabler, and the holder itself survives.